Calling UIManager.ShowBlocker, HideBlocker or IsShowedBlocker before anything has touched the UI manager fails, because no blocker handler exists yet. Worse, a custom blocker handler assigned early is silently overwritten by the manager itself when it is first created. The blocker should work from the very start, falling back to the manager's own behaviour, and a handler assigned before first use should stay in place.

Right now the private UIManager constructor, which runs on first access to Instance, sets BlockerHandler to this unconditionally. The static ShowBlocker, HideBlocker and IsShowedBlocker dereference BlockerHandler directly. So until something touches Instance, BlockerHandler is null and those calls throw. If a caller assigns a handler early, the first use of Instance replaces it with the manager. The fix has two parts. The constructor should keep an existing handler, so BlockerHandler ?? this. The three static entry points should fall back to Instance when BlockerHandler is null. Going through Instance creates the manager, and that also gives it the handler slot. I could instead force Instance to be created in a static constructor, but lazy fallback keeps the existing construction order and is a smaller change. The class summary should also say the manager handles blocker calls while no handler is assigned.

The test should reset the private static _instance through reflection to copy the state before first use, and clear BlockerHandler. With an EventSystem set, it checks that ShowBlocker(true) shows the blocker, disables the event system, and writes the loading progress line once. HideBlocker should clear it. It then resets again, assigns a custom handler, touches CountOpenedPopUps to build the manager, and checks that ShowBlocker reaches the custom handler and leaves the event system enabled. Finally it cleans up the static state.